Several test classes each keep their own private copy of the same small helpers. One checks whether a popup or menu is up by looking for its component, and another reads the saved diamond count. Some tests skip the helpers and inline the lookups instead. The test suite should have one shared way to ask "is this shown?" and "how many diamonds are saved?" so the checks stay consistent and the tests read alike.

MissionRulesTest has a static CompletedShown that calls FindObjectOfType<Popup_MissionComplete>() and compares the result against null. PushRulesTest has an AskShown that does the same for Popup_AskForPush. PurchaseRulesTest and UIRulesTest each define an identical generic Shown<T> constrained to Component. The egg and offer job tests load "game=diamonds" through CloudManager inline, and PurchaseRulesTest has its own SavedDiamonds. I am moving a protected static generic Shown<T> and SavedDiamonds into the GameTest base, which JobTest extends. That makes them reachable from every test class without duplication. One generic helper is better than a named wrapper per popup, because the type argument already says which popup the test means.

Here I replace all three CompletedShown calls with Shown<Popup_MissionComplete>() and drop the local method. The behaviour should stay identical, since the lookup and the null check are unchanged. Edge case: FindObjectOfType only finds active objects, so "shown" really means "active". That is what the existing asserts already rely on. The tests themselves are the pin. The mission, push, purchase and UI assertions should pass unchanged against the shared helper.